On the SankozuSansyo form, the investigation-applicant name box (Text調査申込名称) and the applicant location box (Text調査申込所在地) do not respond to keyboard navigation. Pressing Enter, Up or Down in these boxes leaves the focus where it is. The neighbouring fields on the form let users move between inputs by keyboard, so these two break the flow for anyone typing through the form. Arrow keys and Enter should move focus from these two boxes the same way they do in the other fields.

The form already has the navigation routines for these two boxes. ApplicationNameBArrowNav sends Up to Text調査申込電話, and ApplicationAddressArrowNav sends Up to Text調査申込名称. FocusAddressOnEnter moves focus to Text調査申込住所 on Enter and marks the key handled, and FocusPostalCodeOnEnter does the same for Text調査申込郵番. None of the four has a Handles clause, so it runs only if something attaches it with AddHandler. Nothing seems to attach them, which would explain why the keys do nothing. In other parts of this partial class, such as the radio-button togglers and SelectPanelForTab, the same missing-Handles pattern is being fixed in the same way.

I will add Handles clauses that wire the KeyDown handlers to Text調査申込名称.KeyDown and Text調査申込所在地.KeyDown, and the KeyPress handlers to the matching KeyPress events. That keeps the wiring next to each method, matches how the rest of the class is being fixed, and keeps the designer file unchanged. Before that, I still need to check that no AddHandler call for these methods exists anywhere. If one does, each handler would run twice per key.

To test, put focus in each box and press Up, Down and Enter. Check that focus lands on the expected neighbouring control. Check that Enter does not also insert or beep, since e.Handled is set. Check that other keys still type normally.